The socket server keeps its accepted users and their receive threads in two lists that are supposed to line up by index. Closing a socket, or a client disconnecting, drops the user but leaves its thread behind. After that, Stop can abort the wrong client's thread or index past the end, and aborted threads pile up because only the user list is cleared. Separately, a server with no ConnectRequest handler fails on the first incoming connection instead of turning it away. Both lists should stay paired under concurrent connects, disconnects and Stop, and unhandled connection requests should be refused cleanly.

Right now the class pairs ArrayConnUser and ArrayThd only by position, and only adds keep them in step. ConnectResponse appends the user, starts its AcceptConnect thread and appends that thread. CloseSocket and P_DisConnectedSocket each call RemoveAt on ArrayConnUser alone. Stop walks ArrayConnUser, closes user i, aborts ArrayThd[i] and then clears only ArrayConnUser. A single removal is enough to shift every later index. From then on Stop aborts the thread of a different user, or a thread that is already dead, and the stale entries stay in ArrayThd forever. There is also no synchronisation. The listener thread adds entries, each receive thread can trigger a removal through the disconnect event, and Stop or CloseSocket run from the caller's thread, so the lists can also be read mid-change.

There is a second problem in the accept loop: it raises ConnectRequest without checking for a subscriber. With no handler that is a NullReferenceException on the first connection. The catch around the loop ignores errors, so listening probably just ends, and the accepted socket is left neither tracked nor closed.

For the pairing, I could restructure the data, for example by keeping the thread on the AcceptUser itself or by mapping user to thread. But ArrayConnUser and ArrayThd are public fields, and the documentation on ArrayThd already describes index pairing, so other code may rely on that shape. I'll keep the two lists and make every add, remove and clear touch both together, inside one lock on ArrayConnUser. The sibling server class needs exactly the same treatment so the two behave alike. Its ArrayThd comment should say that entries are added and removed together with their user under that lock. For the missing handler, I'll refuse the socket with ConnectResponse(socket, false) instead of skipping the call silently, so the socket doesn't leak and the loop keeps accepting.

The thread has to start inside the lock, before its entry is added. If it started outside, a client that drops immediately could make the receive thread raise the disconnect and remove its user at index i before ArrayThd has an entry at i. With the lock held, that removal waits until both lists have their entry. In Stop, closing a user may make its receive thread raise the disconnect. Monitor is reentrant, though, so this only blocks if it happens on another thread. It then runs after Clear and finds nothing to match, which is fine. If any Close raised the event synchronously on the same thread, the list would change during the loop. That still needs a look in AcceptUser. In CloseSocket the byte index is read from ArrayConnUser before either RemoveAt, so an index that is out of range throws before anything is removed and lands in the existing catch. The disconnect handler still breaks right after its removal, so the index shift never matters there.

Raising DisConnectedSocket stays outside the lock. That keeps subscribers from running while the lock is held and possibly calling back into CloseSocket from another thread.

Tests should cover several cases. With three clients connected, close index 0 and then call Stop: the remaining users' threads must be the ones aborted, and both lists must end empty. After a client disconnects, ArrayThd.Count must equal ArrayConnUser.Count. With no ConnectRequest subscriber, an incoming connection must be refused and a second connection must still be accepted.